Inside the collision-resolving loop that picks a free profile key, the loaded profile is held in a variable named `ex`. That name reads like an exception and hides what the value is. It should have a name that says it is the profile already stored at that path, with no change in behavior.

The loop starts with n at 2. While a file exists at ProfilePath(panKind, newKey), it loads that file with LoadRaw. It unprotects the stored cookie and compares its StableCookieFingerprint with fp. On a match it stops, since the same identity is already saved under that key. Otherwise it builds a suffixed key from key, ShortFingerprint(fp) and n, and tries again. The loaded object sits in a local called `ex`. In C# `ex` is the usual name for a caught exception, so someone scanning the code may read this as error handling. Calling it `existing` says what it holds: the profile already stored under the candidate key.

This is a rename of one local only. The null check, the fingerprint comparison, the break and the suffixing all stay exactly as they are. The name lives only inside the loop body, so nothing else needs to change. The only check needed is that the compiler accepts it, confirming no other reference to `ex` was left in that scope. No new test is needed.